The string resource keys are named unevenly. Some are generic ("general_…"), some are grouped by action ("action_…", "msg_…", "title_…"), and some are tied to a single screen. That makes it hard to tell which texts a screen uses, and hard to change one screen's wording without touching others. In the sub-lot (sub-pajera) inspection view, the title and the average-humidity label should come from keys that clearly belong to that feature. The wording and formatting users see should stay as it is: the sub-lot number counts from 1, and the humidity is shown as an integer.

This view builds two texts from string resources. The title is formatted from `sub_pajera_title` with `index + 1`, because the index is zero-based. The humidity label is formatted from `general_value_humedad` with the integer `humedad`. That label is set in three places: during setup with the initial value, after the average is recomputed (a division over `listPaquetes.Count()` that the cast to `int` truncates), and in the load path, where a null `SUPJ_HumedadRev` gives 0. The humidity key is a generic, shared name, so any edit to its wording could change other screens too. That is the reason to give this feature its own keys instead of reusing the general one.

I'm pointing the title at `subpajeras_name` and all three humidity sites at `subpajeras_humedad_media`. All three must move together. If one is missed, the label reads differently depending on whether the view was just created, recalculated or loaded. The new strings need the same single `{0}` placeholder, because the callers pass exactly one argument to `string.Format`. The same kind of renaming runs through the other screens: inspection history, the provider form and its photo-source dialog, the main menu, the drawing view and trasiegos. So the strings resource file, and probably every localized values folder, needs the new keys. Whether the old keys can be dropped depends on whether anything else still references them, which I still need to check.

`Resource.String` constants are generated, so a key that is missing from the resources fails the build. That catches renames but not a wrong placeholder count. A test should render the view with index 0 and expect the number 1 in the title. It should show the humidity text for the initial value, for a recomputed average such as 43/3 displayed as 14, and for a loaded sub-lot with null humidity displayed as 0. In every case the text should keep the same wording as before.